Notification mail sending in the after-sales plugin still goes through the old `Client.SendMailing` path. The liaison delivery repository is moving to the orchestrator service and will be built with its context, user information and service proxy injected, and the notification repository needs the same treatment. Sending a notification mail should call the orchestrator's API notification mail operation and return that service's send-failure result unchanged to the caller. The repository should also be constructible in tests against a fake endpoint.

Today NotificationRepository has no constructor of its own and relies on an inherited `Client` from AbstractAfterSalesRepository. SendNotificationMailParametersDto forwards the parameter DTO to `Client.SendMailing` and returns its FailureSendEmail result. The file also carries a long tail of usings for TelteRix service-manager statics, email, localization, intervention and referential DTOs and data implementations. This method does not need them, and the remaining code in the class probably doesn't either, but I'll confirm that when I compile.

LiaisonDeliveryRepository is being switched to a constructor taking an AgoraContextDto, UserInformation and an IOrchestratorService, passed to the base and used through `Proxy`. I'll mirror that exactly. I'll add a constructor with the same three arguments forwarding to `base(...)`, and route the send through `Proxy.SendApiNotificationMailParametersDto(param)`. I'll keep the comment that the failure result is returned directly without setting a report. I'll fully qualify the AgoraContextDto type, because several DTO namespaces are imported here and I'd rather not risk an ambiguous name. I need `Valtador.Server.AfterSales.Orchestrator.Contracts` for the proxy interface, and I'm adding `TelteRix.Communication` alongside it as in the liaison repository, probably for UserInformation. Whoever instantiates this repository now has to supply these arguments, so the callers need a look.

A test should stand up a loopback SOAP server and build a ProxyOrchestrator against it. It should construct the repository with nulls for context and user, then send a parameter DTO. It should check that a POST reaches OrchestratorService.svc invoking SendApiNotificationMailParametersDto, and that a response of WrongEmailAddress comes back as that FailureSendEmail value, proving the result is passed through untouched.